The root-sorting buffers and their helpers in Module1 have opaque names: bka, bjz, bke, bkf, bjv, bjx, ahd, ahh and ahc. Readers of the tests and the sample program can't tell what they do. They should get descriptive names so the code reads on its own.

Right now the exit test calls bka(3) to allocate the sort buffers. It then runs _app_exit_callback and checks that ahd, ahh and ahc are null and max_allocated is 0. After that it allocates again with bka(1) and re-registers the exit handlers through bjv and bjx. Nothing in those names tells a reader that ahd holds the index order, ahh the root values and ahc spare indices. Other parts of Module1 are getting the same treatment: bjp becomes RealIteration and the lexer stream initializers get names too. So I rename this group consistently. The new names are AllocateRootSortBuffers, FreeRootSortBuffers, SortRootsByRealPart, SortRootsByModulus, RootSortIndices, RootSortValues, RootSortSpareIndices, RegisterRootSortBuffersRelease and RegisterRootSortSpareRelease.

This is a rename only, so behaviour must stay identical. The exit test keeps its assertions: max_allocated is 0 after exit, all three pointers are null after exit and non-null after reallocating. Every caller has to move with the rename. That includes the static constructor, the sort tests, the sample Program, and the doc comments that mention the old names. I still need to grep for any remaining uses.